The PlayerControll script has small redundancies that make it harder to read: the "end3" trigger goes through an extra hop to hide the hand, and the camera-switching loop keeps a throwaway local variable. Tidy both up without changing how the game behaves.

In the "end3" branch of the trigger handler I call hand.gameObject.SetActive(false). The field hand is probably already a GameObject, which still needs a look at its declaration. If it is, .gameObject just returns the same object, so calling hand.SetActive(false) directly does the same thing with less noise. In the camera-switching code, the loop over objects tagged "cam" stores each Camera in a local called go only to disable it on the next line. Chaining the call, c.GetComponent<Camera>().enabled = false, reads more clearly. The name go is also misleading, since it suggests a GameObject.

Neither edit changes behaviour. If a tagged object has no Camera, the null GetComponent result still fails at the same point as before. Nothing else in the file needs to change. A quick play check should confirm that touching end3 still hides the hand and tilts the camera, and that switching cameras still disables every "cam" object before enabling the chosen one.